Three job tests build the same scene by hand: the boost pad, the float pad and the level gate. Each one puts a button at (3, 0, 0), wires the piece under test to it, and drops a gold key from (3, 3, 0) so the key lands on the button and arms the piece. The copies hide what each test is really about and make the setup easy to get out of step. These tests should share one clearly named setup, and each test should state only the piece it is checking.

Today BoostPadBoostsWhatWaitsInsideWhenItArmsThenTheBoostDecays, FloatPadLiftsToItsHeightWhenArmedUntilTheCharacterLeaves and GateWarpsThePlayerWaitingInsideWhenItOpensThenLoadsTheNextLevel each call World.Play with a lambda that does three things. It creates a ButtonTrigger through Scenes.Button at (3, 0, 0). It hands button.gameObject to the piece. It drops Scenes.Key("gold", ...) at (3, 3, 0). The piece and its own arguments are the only part that differs between the three tests.

I'm adding a helper to World, next to Play, that builds this arrangement. It takes an Action<GameObject> that receives the button's GameObject. I'm passing the whole piece as a callback rather than adding a helper per piece type. That keeps the helper free of any knowledge of BoostPad, FloatPad or Gate, whose argument lists differ. It also matches how the tests already hand a lambda to World.Play. The helper's doc comment should say where the button sits, where the key falls from, and roughly when it presses the button ("about a second in"). The Host.Step and StepUntil counts in the tests rely on that timing.

The order inside the callback must not change. The button is created first, the piece is wired to it, and the key is spawned last, as now. The three tests then become one line each, and their assertions stay exactly as they are. This is only a refactor, so the existing tests are the check. The boost pad arrows' red channel after 20 steps, the float pad height, and the warp sound should all still hold.